The data-entry grid misbehaves in several everyday cases. Pressing Enter on the last row can crash instead of moving to a fresh row. Auto-filling circuits from a source row like "W3" repeats "W3" in the first filled row rather than continuing with W4, W5. Blank cells coming from the bound table are not treated as empty, so defaults for circuit, multiple and segment are skipped, and blank model cells end up in the saved model list. Edits committed from the popup text box can be applied twice. I want all of these to behave consistently, and swallowed errors to at least be logged.

The grid is bound to a DataTable, dt, so a cell the user never filled holds DBNull.Value, not null. Every "is it empty?" check here only compares against null. When saving, a DBNull model cell passes the check, and obj as ElectricalModel then yields null, so a null gets added to tempModelList. In the auto-fill block, an empty 回路 cell is not replaced with "W1". An empty Multiple cell turns into an empty string instead of "1". An empty sign cell hits the (Sign)signObj cast, which throws. I'll treat DBNull exactly like null in those four places. Fields such as name and specifications just call ToString, which is harmless on DBNull, so I'm leaving them alone.

The numbering bug is an off-by-one. The source row's number seeds loop, and the fill writes "W" + (loop++). That makes the first filled row reuse the source's own number. Switching to a pre-increment gives W4, W5 after W3. An empty source becomes W1 and the rows below continue from W2. The comment above it describes the old sequence and needs correcting so it matches.

On Enter, the handler selects dgv_data.Rows[tempRowIndex + 1]. That row has to exist, but a new row is only added to dt when dt.Rows.Count <= tempRowIndex. When the current row is the last data row, Count equals tempRowIndex + 1, so nothing is added and the indexer fails. The nearby comment already warns that a grid without a spare row crashes. Raising the bound to tempRowIndex + 1 covers that case. This assumes grid rows line up one-to-one with dt rows, which I think holds here but want to confirm, for example whether AllowUserToAddRows adds an extra row. The catch block currently throws the exception away silently, so I'll log it at Warning level through StaticHelper.eng before the existing cleanup. I need to check that System.Diagnostics is imported for EventLogEntryType.

The popup text box gets textBox_LostFocus attached every time the setup routine runs. If the same box is set up more than once, the handler fires several times and commits repeatedly. Removing the handler right before adding it keeps exactly one subscription, and I prefer that over tracking a flag. After the commit in LostFocus, the box is already dropped from the textBox field but never disposed. Disposing it synchronously inside its own focus event is risky. Queuing Dispose with BeginInvoke lets the handler and the focus change finish first.

I considered normalising DBNull to null once when reading the cells. But the checks sit in different methods, and the inline comparisons are small and obvious, so I'll keep them inline.

For tests: Enter on the last row must add a row and move the selection down without throwing. Auto-filling from W3 should give W4, W5, and from an empty source W1 followed by W2, W3. Blank Multiple and sign cells should default to "1" and 分标段1. Saving with some blank model cells should store only real models. Leaving the popup box should commit its text once, and the box should be disposed afterwards.